The flight-progress code has gathered a lot of redundant noise. There are casts the compiler does not need, such as casting an empty array to the interface type before a null-coalesce, or casting null to a nullable type in a conditional. There are also temporaries that only copy a value or hold a result for one line before it is returned. Analyzers flag these, and they make the math harder to read. Please tidy them away in this file, to match the same cleanup happening elsewhere in the project. Nothing the code computes should change.

Several spots in this file write out more than C# needs. Walk iterates list ?? (IEnumerable<FlightPlanItem>)Array.Empty<FlightPlanItem>(), and the summary method passes fixes ?? (IReadOnlyList<Fix>)Array.Empty<Fix>() into PlanEnds. The position conditional casts null to (LatLng?), and fromStart and FromStartNm cast null to (double?). The progress method builds a ProgressResult into a local called result and returns it on the next line. The altitude profile copies span into spanMs and divides by that copy.

None of these do anything at runtime. Since C# 9, a conditional expression takes its type from the target or from the other branch, so a plain null next to a LatLng or double works as long as the declared type on the left is nullable. That holds here: position is LatLng?, fromStart is double?, and FromStartNm is probably double? as well, since it already took a double? value. For the ?? cases, the right side converts to the left side's type, so a bare Array.Empty<T>() is enough when the left side is an IEnumerable<T>? or IReadOnlyList<T>?. The temporaries add names without adding meaning. They are likely what the analyzers flag, and the sibling files are being cleaned the same way.

I am keeping this a purely syntactic change. I could also rework the surrounding logic. For example, the comment says the fromStart distance is computed even when position is null and then thrown away. Guarding that up front would change how it is evaluated, though, and is a separate decision, so I am leaving it alone. Returning the object initializer directly is the obvious fix for result. For spanMs, I can just divide by span, because the copy changed neither its type nor its value.

The main edge case is type inference. If any target were not actually nullable, removing a cast could break the build, or in the worst case pick a different overload. Every target I can see is nullable, and PlanEnds receives the same static type as before. The Walk loop still copes with a null list, and the profile division gives the same doubles. The 0,0 skip, the 1000 ft floor and the clamping are all untouched.

The existing tests should be enough here: progress percent, next-fix distance and bearing, the altitude profile points, and the NoPlan summary where FromStartNm is null when there is no position. It is worth making sure there is a case with a null flight and a null fixes list, so both null-coalescing paths get exercised. A clean build with no new warnings is the other thing to confirm.